The run test for falling, walls and enemies never checks the cause of death in the cloud-bridge case: it accepts whatever the session reports. Sinking through clouds should be pinned to record no death cause, so a wrong cause there fails the test.

The theory AFallOrASinkThroughCloudsFallsDownWhileAWallOrAnEnemyKillsInPlace takes a nullable GameDeathType. The CloudBridge row passes null, and the assertion compares `death ?? this.game.Session.DeathType` with `this.game.Session.DeathType`. For that row this compares the session's value with itself, so it always passes. The only real check for the cloud sink is that the state becomes FallingDown. If someone changed the cloud sink to report Falling or Stumble, nothing would catch it.

I want each row to state the exact expected death type. For CloudBridge that is GameSession.GameDeathType.None, meaning no cause recorded. With that, the parameter can be non-nullable and the assertion becomes a plain equality against the session's DeathType. Keeping the nullable form with a special case would just bring the same blind spot back. The Gap, Wall and Enemy rows keep their current expectations and states. Before relying on it, I still need to confirm that the session really leaves DeathType at None after a cloud sink, and that None is the value it starts from.